Several local variables in the avatar setup screen have cryptic or misleading names, which makes the code hard to read and review. The selfie callback's result is a bare `s`, the chosen hair asset is `hairPref`, the parsed height is `tempH`, the hair tile component is `tileS`, and the hue-derived colour is `hue`, though it holds a colour rather than a hue value. A nearby closet helper also has a `closer` variable that is really a closet. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The code works, but its local names hide intent. In the selfie flow, `ManageSelfie` is given a lambda whose boolean argument is called `s`, and the failure branch tests `!s` before hiding the loading screen. When hair is applied, `hairPref` starts as `Hairs[0].prefab` and is replaced by the prefab of any entry whose id matches `User.Current.hairId`. The save handler parses `heightInput.text` into `tempH`. The tile builder stores the `GenericTile` component as `tileS`. `GetHairColor` calls the result of `Utilities.ColorFromFloat` `hue`, even though it is already a Color that then goes to `SetColorDarkness`. None of these names is wrong in a way that causes a bug. They just make a reader stop and decode each one.

I am doing a pure rename and nothing more. The new names are `success`, `hairPrefab`, `height`, `tile` and `hueColor`. I prefer `hueColor` to plain `hue` because the slider value is the hue and the variable holds the colour made from it. The code also invites bigger cleanups: the comments note that the hair listeners are added again on every capture and never removed, and that an empty `Hairs` list breaks the `Hairs[0]` fallback. I am leaving those alone because they change behaviour and deserve their own review. Mixing them into a rename would hide real logic changes among cosmetic ones.

The risk to check is shadowing and capture. `height` is declared with `out int` inside an else-if condition, so I need to confirm that no field or other local named `height` in that method would collide or be shadowed confusingly. `User.Current.height` is qualified, so that is fine. `tile` sits inside a foreach next to `hairTile`, the prefab field, and the names are distinct. The lambda on `tile.GetButton(0)` captures `entry`, not the renamed variable, so closure behaviour does not change. `success` only lives inside its lambda.

The same cleanup applies elsewhere. In `OpenCloset`, `closer` becomes `closet`. Other files probably have similar renames, and each needs the same check for collisions. No public API or serialized field changes, so Unity inspector bindings are unaffected. For tests, the existing behaviour should hold: a failed selfie hides the loading screen and returns, an unknown hair id falls back to the first entry, and a non-numeric height does not update the user. A compile plus a quick run of the capture and save flows should confirm nothing moved.